The bullet script is hard to read because many local names say nothing or say the wrong thing. A crit roll is called `random1` and a damage value `damage1`. The object hit by the forward raycast is called `chaConDraw` or `chaCon` even though it is a plain GameObject. In the slow-attack helper, the loop variable is named after the slow-run skill. There is also a stray double semicolon. Anyone changing damage or collision logic has to decode these names first. Clear, accurate names are wanted, with gameplay behaviour left exactly as it is.

The bullet logic works, but several local names point readers the wrong way. In `KiemTraVatCan`, the result of the forward raycast is a `GameObject` called `chaCon`. That name reads like a `ChaController`, and the method also declares two real `ChaController` locals, `chaCon1` and `chaCon2`. Those two are not interchangeable: one is the collider that was hit and the other belongs to `dtShoot`, the shooter, and the team comparison only makes sense once you know which is which. The caller stores the same result in `chaConDraw`, which suggests drawing, not blocking. It then either steps the bullet forward when the result is null or snaps the bullet to `viTriVaCham` and hands the object to `vtVaCham`.

The other names are smaller problems of the same kind. `random1` is the crit roll compared against `buffXdame.y`. `damage1` is the per-hit damage: it is clamped to `Modules.minDameAttack`, replaced by the skill value when `codeSkill != -1` and `chaConShoot != null`, divided by `percentReal`, and copied into `totalXdame` when `extraDame > 0`. In `SetSlowAttack`, the loop walks `SkillSlowAttack` components but calls each one `eachSkillSlowRun`. That invites confusion with the separate slow-run buff next to it. `GetCodeSynAni` also ends with a redundant `;`.

I will only rename, and I will choose names that describe the role: `randomCrit`, `damageHit`, `eachSkillSlowAtk`, `objBlock` for the blocking object in both the caller and `KiemTraVatCan`, and `chaConHit` / `chaConShooter` for the two controllers. I could also pull the damage formula into its own method or merge the three identical branches that set `viTriVaCham` and the hit object. That would change the control flow, though, and a readability pass should not carry any behaviour risk. Restructuring can come later, once the names make the intent clear. I am also not touching the Vietnamese method and field names such as `KiemTraVatCan`, `viTriVaCham` and `vtVaCham`. They are referenced beyond these locals, and renaming them is a wider decision.

Every rename is a local or loop variable confined to a single method, so scoping is what I need to check. `objBlock` appears in two different methods, which is fine. `chaConShooter` must not collide with anything. `chaConShoot` is used in the damage code, probably as a field or a local of another method, so I need to confirm `chaConShooter` does not shadow or clash with it inside `KiemTraVatCan`. It also needs a look whether any inspector or serialized field shares these names, though locals cannot be serialized. No other file refers to these names, so nothing else has to change.

Expressions stay identical. The crit check is still a strict less-than against `buffXdame.y`, and the damage roll still uses `FloorToInt(damage.x)` to `CeilToInt(damage.y) + 1`. The minimum clamp, the skill override guarded by `chaConShoot != null`, the division by `percentReal`, and the team/`allowAtk` condition on the raycast are all unchanged. Removing the extra semicolon leaves `GetCodeSynAni` returning the same rounded value.

Since nothing should behave differently, tests should pin down behaviour rather than names. Useful checks are: a hit with known `damage`, armour and `percentReal` takes off the same health; a damage value below the floor is raised to `Modules.minDameAttack`; a skill bullet uses the skill value; a crit sets `totalXdame`; a raycast against an ally with `checkTeam` set does not stop the bullet, while an enemy with `allowAtk` does; and `GetCodeSynAni` still returns 15000 for speed 1.5.